The property that holds the menu items of the configuration file being processed is named ExtensionMenuReader. That name suggests a reader object rather than a per-file list of menu items, so anyone reading the scan loop or ReadConfigurationFile can misunderstand it. It should get a name that says what it holds, and behaviour should not change.

During the folder scan, each matching file is deserialized into an ExtensionMenuItems object. Its MenuItem array, or an empty array when the file has no MenuItem element, is stored in ExtensionMenuReader. ReadConfigurationFile is then called with the file's appTags and folder, and it loops over that property to build ExternalMenuCommandInfo entries. The property is not a reader at all. It is the item list of whichever file is current, and it is overwritten per file. The comment next to the assignment already explains this, which shows the name doesn't carry the meaning on its own.

I'll rename it to CurrentFileMenuItems and update the assignment and the foreach in ReadConfigurationFile. I'm keeping it as a property rather than passing the array as a parameter, which would be the cleaner design. That would change ReadConfigurationFile's signature, and this task is only meant to fix the naming. The property is private by default, so no other file should depend on it, but I'll search the project to confirm. Existing menu-loading tests should pass unchanged, including the case of a file with no MenuItem element.